The word-list answer check wrongly rejects correct answers whose stored word ends in "S". The plural handling strips every trailing s, S and space, so that word can never match. The upper-casing also depends on the device's culture. Separately, the game timer can show "60" in the seconds slot. It should tick from 59 to 00 with the minute going up. These fixes should apply to every level script.

Right now the handler trims any trailing run of 's', ' ' and 'S' before looking the text up in ListaDePalavras. A stored word that really ends in S loses its final letters, so the Contains check fails. My fix is to trim spaces first and test that text against the list ignoring case. Only if that misses do I fall back to the old plural stripping. Plain plurals still work, and exact words ending in S now match. I'm also switching ToUpper to ToUpperInvariant for the Remove and Add calls. Remove is case-sensitive against the uppercase entries, and a culture such as Turkish could upper-case "i" differently and make Remove miss.

For the timer, segundos is time % 60, and "{1:00}" rounds it, so 59.7 shows as 60. Flooring it keeps the display between 00 and 59. The same edits belong in resp3, resp4, resp8, resp9, resp20 and the other level scripts, and the rounding comments need updating. Tests should cover an entry ending in S, a plural typed with trailing spaces, a non-English current culture, and a time like 59.7 showing 59.